The `show` command lists text from popups even while they are hidden. The intervention chance popup and the use-item popup show up in the listing whether or not they are open. A player or script reading `show` should see a popup's texts only while that popup is open, so the listing matches the screen.

Today the in-game test drives the intervention button and the use-item OK blindly. It never checks what `show` reports. The hidden popups in the game scene, `InterventionPopup` and `UseItem`, probably keep their text objects active, so `show` lists their titles at all times. I want the listing to reflect visibility. A popup's texts should appear once it opens and disappear when it closes. The buttons already ignore taps while hidden, and the texts should behave the same way. Other files need the same treatment: the shortcut menu's `InitLeague`/`UseItem`, and the match board, where `AwayR` should stop being listed after the result shows. I'll also need a small helper that captures the output of `show` as a string.

For this test, I wait frame by frame until `m_SceneUI.IsShowInterventionPopupGroup()` reports the chance popup. I cap the wait at 20000 frames so the test can't hang forever. Then I check that `InterventionPopup_Title` is listed, cancel the popup, and check that the title is gone. Next, before tapping `InterventionButton`, I check that `UseItem_Title` is absent, and after tapping that it is present. Then the OK button should still send the entrance request.